The record-file fetch sets its request URI with an extra explicit null flag that no other endpoint needs. It should use the plain URI form so the call matches the request builder's current API, builds cleanly and keeps requesting RecordFile/{Id} as before.

Today the endpoint builds an authenticated GET from ApiClient.AuthenticatedBuilder and sets the target with Uri(V1Host.AbsoluteUri("RecordFile/{Id}"), default(bool?)). A null nullable bool expresses no preference, so the second argument carries no information. It probably no longer lines up with the builder's Uri overloads, which I still need to confirm. I want the single-argument call. I could pass an explicit true or false instead, but that would be choosing behaviour the code never asked for, whereas dropping the argument keeps "no preference".

The open point is whether the one-argument Uri treats the absolute URI exactly as the null flag did, including any query handling, because the comment says the fetch runs apart from the query path. Other call sites that pass default(bool?) to Uri probably need the same look. A test should check that the request is a GET to RecordFile/{Id} on the shard's V1 host, is authenticated, and that the response is still disposed once the body is copied or reading fails.